The screen dump that tests read, as plain text lines, leaves out too much to check what a player sees. UI elements are listed toolkit by toolkit, so overlapping toolkits don't come out in true back-to-front order. Colour is never reported, so a black, locked tile looks the same as an open one. Floating texts in the world, such as the numbers on charge nodes, don't appear at all.

I want three things. All visible UI should be listed in one order, from the farthest element to the nearest. Any element that isn't plain white should carry its colour. Visible world texts should be listed with their screen pixel.

Today UILines walks each enabled UIToolkit in scene-object order. Within each toolkit it lists the elements that are not hidden and not nearly transparent, sorted by ascending position.z. Smaller z is nearer, so each toolkit prints nearest first, and there is no order between toolkits at all. When a toast box or the menu pages overlap another toolkit, the lines don't say which element is on top. Each line gives the type, text or image, position and size, but never the colour. The world section only prints tagged objects, so TextMesh labels are missing.

I'll gather the elements from every enabled toolkit into one sequence and sort it by descending z. That puts the back first and the nearest last, which matches how the screen is drawn, and I'll note this in a comment. The LINQ query is the natural name for that sequence, so the per-element string that was called shown becomes content. For colour I'll read e.color. A UISlice9 instead reports its CenterColor, because the fill is what reads as the tile's colour. Nearly white colours, where r+g+b is above 2.9, add nothing to the line, which keeps existing assertions unchanged. Other colours get a " color r,g,b" suffix formatted with 0.#, so pure black prints as 0,0,0. Alpha stays out because nearly transparent elements are already filtered.

The toast box is a UISlice9 whose centre colour probably needs setting to black so it reports correctly. The menu test then counts black 160x160 slices on the level selector.

For world text I'll take active scene objects that have a TextMesh with non-empty text. I'll skip one whose renderer material alpha is at or below 0.01, so faded floating texts don't show. A null renderer is allowed through. Each is printed as world text "…" with its pixel from WorldToScreen.

Tests should pin down several things. Locked level tiles show "color 0,0,0". White elements carry no colour suffix. A later line in the dump is in front of an earlier one across toolkits. A faded or empty TextMesh stays out of the dump.